In HitObject, the two friction routines, SpeedFriction and AngularFriction, are hard to read. Their working variables have near-identical, misspelled names (pShphere/vShphere in one, pSphere/vSphere in the other) that say nothing about whether they hold linear or angular velocity. Each also makes an extra Vector3 copy of a value that is already a copy. I want both methods to read clearly, with names that say what each value is and no pointless duplication. How the ball slows and spins down must stay exactly the same, since gameplay tuning depends on it.

Both friction methods follow the same pattern. They read a Vector3 from the rigidbody (velocity in SpeedFriction, angularVelocity in AngularFriction), then build a second Vector3 from the first one's x, y and z. They compute a per-axis decrement along the vector's direction scaled by Time.deltaTime, clamp each axis to zero rather than letting it change sign, and write the result back only if its magnitude is under a cap: 100000 for linear and 1000000 for angular. The comments already explain the intent: slow balls lose speed at 1 unit per second, and spin decays by aw per second.

The problem is readability, not behaviour. The locals pShphere and vShphere are misspelled, and pSphere and vSphere in the other method are nearly identical to them. They differ by a single letter between the two methods and do not say which physical quantity they hold. The "p" and "v" prefixes suggest a distinction, but the second vector is just a field-by-field copy of the first. Vector3 is a struct, so reading rigidbody.velocity already yields an independent copy. Constructing another one adds nothing, and changing the local never touches the rigidbody until the explicit assignment at the end.

I plan to collapse each pair into a single local named for what it is: velocity in SpeedFriction and spin in AngularFriction. I could instead keep both locals and just fix the spelling, but that would keep an unnecessary copy and two names for the same value. I could also factor the shared clamp-toward-zero logic into a helper, since both methods repeat it three times. That would change the structure more than this task asks for, and it would make it harder to check that nothing moved. I will leave mintt/minty/mintz and vt/vy/vz alone, along with the comments, the conditions and the cap constants.

Edge cases need care only to confirm they are unchanged. In SpeedFriction the guard still requires a nonzero y and a magnitude at or below minSpeed before dividing, so the magnitude is nonzero inside the block. In AngularFriction there is no guard. Zero spin produces NaN decrements, and the existing comment relies on NaN failing the magnitude comparison so the angular velocity is left as it is. Removing the copy does not affect this: the clamp comparisons against NaN are false, so each axis takes the subtract branch and becomes NaN, the magnitude is NaN, the cap check fails, and nothing is written back. Because the local is a value copy, that NaN never reaches the rigidbody.

Nothing else should need to change. The renamed identifiers are locals, so no callers or serialized fields depend on them. Still, I will search the file to make sure no other spot uses the old spellings, such as the code just above line 121.

For testing, a check should pin down that behaviour is unchanged. With a fixed deltaTime, a slow velocity that has nonzero y should lose exactly one unit per second along its direction, with each axis clamping to zero instead of flipping sign. A fast velocity, or one with zero y, should come back untouched. For angular velocity, nonzero spin should decrease by aw times deltaTime along its axis, and zero spin should stay exactly zero with no NaN written to the rigidbody. Running the same inputs through the code before and after the rename should give identical vectors.